The shared client and server "common" namespaces are being folded into the main namespaces. CarpaClientCommon becomes CarpaClient, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. This file still imports the old names and fully qualifies UserInfo under them, so it will not compile once the old namespaces are gone. Its behaviour must stay exactly the same.

This file imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. Inside CarpaClient.Other, the stock-loading branch passes CarpaClientCommon.UserInfo.UserID to LoadGoodsStocks and LoadFranGoodsStocks. Those old namespaces are being retired across the project. I can see the same rename in the CRM and CreateMenu pages: UserInfo, SysCon, SysData and LimitUtils move under CarpaClient and CarpaClient.Common, and the proxy types such as OperatorLimit move under CarpaServer.Common.Proxy. So this file has to follow, or it stops building.

A plain textual rename is enough. I swap the using directives and change the fully qualified CarpaClientCommon.UserInfo.UserID calls. I keep those calls fully qualified rather than relying on a using, so they match the other files and stay unambiguous. The file already sits in CarpaClient.Other, so CarpaClient resolves as the enclosing root. I still need to check that no type in CarpaClient.Other is also named UserInfo and shadows it. The ptypeId, ktypeId and holqty arguments and the mode/view branching stay untouched. A build plus a quick stock-lookup check should show the same user id still reaches the loaders.